When the player levels up twice without the pending level-up play being cleared in between, the tutorial throws on the second level-up. The same happens at level 37 if a level-up play is already queued. Instead, a newer pending level-up play should simply replace the older one, with no exception.

Right now the level-up path looks up newLevelList[level], sets levelUpPlayId, and then calls extraIndex.Add(777, 1). Dictionary.Add throws when the key is already present. Key 777 stays in extraIndex until something clears it, so a second level-up before that clear fails. The level-37 branch queues play 23 when extra 7 is pending and some quality-1 cortege has advance level 4 or higher. It also calls Add(777, 1), so it throws if 777 is already pending, including when level 37 itself has an entry in newLevelList.

I am switching both calls to the indexer, extraIndex[777] = 1. The indexer adds the key or overwrites it, and the value is always 1, so the only thing that changes is levelUpPlayId, which already holds the latest value. I considered guarding with ContainsKey, but that would need more code for the same result. I'll update both comments to say a later level-up replaces the play id. A test should run two level-ups without clearing 777 and check that nothing throws, that 777 is still 1, and that levelUpPlayId is the newer id. A second test should do the same at level 37 and expect 23.